The static setup in SetTrappedEnemy_Meta passes each method's metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal. That no longer matches what the lookup is expected to take, so this class, and the other event meta classes written the same way, do not line up with the call. The setup should keep resolving exactly the same eight method handles from the same token values, with the token arguments written to fit the lookup's parameter. That way the class builds cleanly and its Bolt factory and dispatch methods still resolve to the right native methods.

Right now the static initializer of SetTrappedEnemy_Meta first resolves the Instance field by name. It then resolves eight method handles by token, writing each token as an unsigned literal: 100669043U through 100669050U. Those cover the constructor, the three Bolt.IFactory getters (TypeId, TypeKey, TypeObject), InitObject, InitMeta, IFactory.Create and IEventFactory.Dispatch. Each result goes into the matching NativeMethodInfoPtr_* static, which the rest of the class probably uses to invoke native code. The comment already in place says the lookups depend on the token values matching the loaded native assembly. That is the part I must not disturb.

The need comes from the argument type, not the values. The same pattern shows up in RaftGrab_Meta, PickupApproved_Meta and PlaneCrashIndex_Meta, which carry lowercase `u` suffixes instead. All of them have to change the same way, so this is probably a mismatch with the lookup's parameter type, not anything specific to this class. My working assumption is that GetIl2CppMethodByToken takes a signed integer. C# does not implicitly narrow a uint literal to int, so a `U`-suffixed constant either fails to compile against such a parameter or selects a different overload. I still need to confirm the exact signature before relying on this.

I could cast each argument, but that adds noise to every line and hides the intent. I could also add a uint overload to the lookup, but that keeps two ways of saying the same thing and touches shared code for no benefit. Dropping the suffix is the smallest change. A plain decimal literal in int range is typed as int and converts implicitly to long or uint if needed. So the bare form works for whichever integer parameter the lookup ends up declaring, and it matches how the other meta classes are being written.

The main edge case is range. Every token here is around 100.67 million, far below int.MaxValue, so the bare literal is a positive int with the same bit pattern as the old uint. No sign flip can occur. If any class elsewhere carried a token at or above 2^31, removing the suffix would make that literal a uint or long and could break the call. It is worth scanning the other meta classes for that, though tokens of this kind should sit well below it. The Instance field lookup is by name and is not affected, and the class pointer lookup stays as it is.

The same edit has to go to every *_Meta event class that resolves methods this way. RaftGrab_Meta, PickupApproved_Meta and PlaneCrashIndex_Meta are among them, and there are probably more. A partial sweep leaves some files still passing unsigned literals. I'll also check whether any property or field accessors in these classes pass tokens or offsets with suffixes that need the same treatment. The numeric values themselves must stay byte-for-byte identical, because changing even one would bind a pointer to the wrong native method.

For testing, the project must first build with all meta classes converted. Beyond that, a check should run each class's static initializer against the real native assembly and assert that every NativeMethodInfoPtr_* field is non-zero. Ideally it also asserts that the resolved method names match the expected ones, such as Dispatch or Create for this class. That pins down that the token values survived unchanged and that nothing silently resolves to a null or different method.